The list that collects a location's generated spawn waves is called `initJson`, both as a local and as a parameter in every helper that touches it. The name is misleading. The list is not JSON and has nothing to do with initialization. It is a list of wave dictionaries that gets filtered, sorted, logged, normalized and written into the location database. Readers keep having to work out what it holds. I want one clear name used consistently across the spawn service. Generated waves, logs and database contents must stay exactly as they are today.

Right now the per-location routine creates a `List<Dictionary<string, object>>` called `initJson`. The SG generators fill it: `GeneratePmcs`, `GenerateScavs`, `GenerateSniperScavs`, `GenerateBosses`, `GenerateCultists`, `GenerateBloodhounds`, `GenerateRaiders`, `GenerateRogues` and `GenerateWeirdScavs`, all going through `GenerateGenericBots` except bosses. `MainSpawnSystem` adds to it as well. The global overrides then filter or adjust it. After that it is sorted by Time, passed to `WriteLocationLogs`, tallied into the summary log line, normalized, and handed to `InjectSpawnsToDatabase`. Every one of those helpers except `NormalizeSpawnData` and `InjectSpawnsToDatabase` also names its parameter `initJson`, so the misleading name runs through most of the file.

The name suggests raw JSON or a startup payload. Each entry is actually a spawn wave built by `BSPHelpers.GenerateBot` or copied from a main preset. I'll rename it to `spawns`. That matches the nearby method names `ClearLocationSpawns` and `InjectSpawnsToDatabase`, so the routine reads as clear spawns, build spawns, inject spawns. I considered `waves`, but the loops already use `wave` for the single element, and `waves`/`wave` side by side is easy to misread. A typed wrapper class instead of the dictionary list would be a far bigger change to the generators and the normalization, and it is not what is being asked for. This is strictly a rename.

The rename has to cover the local, every lambda passed to `TryCatch` that captures it, the `Sort` call, the summary loop and its `Count` in the log message, and the `NormalizeSpawnData` and `InjectSpawnsToDatabase` calls. It also covers the parameter and body uses in `WriteLocationLogs`, `GenerateGenericBots`, each per-category generator, `GenerateBosses`, `MainSpawnSystem`, `SpawnWaveChanceMultiplier`, `ForceStopSpawnWaves` and `ForceBotChanceDifficultyOverrides`. A missed spot would simply fail to compile, which is reassuring. Before settling on the name, I need to check that none of these methods already has a local, field or parameter called `spawns`. A collision inside a lambda or loop could change binding quietly or cause a shadowing error.

Some things must not change. The JSON property name `"spawnWaves"` written by the log writer stays as it is, because it is output text, not the variable. The `Waves=` label in the info log also stays. The backward walk with `RemoveAt` in `ForceStopSpawnWaves` keeps the same indices and the same minute-to-second comparison. The ordering comments around `Sort`, including the note that equal times may reorder, remain accurate.

The order of operations is untouched. Overrides still run before sorting and normalization. Logs still run after overrides, so the logged chances match what gets injected. Nothing outside this file appears to reference these private parameter names. Since they are private, no external caller should be affected, but I'll search the project for `initJson` afterwards so no comment or other file still uses the old name.

For verification, the build passing is the main guard. Beyond that, a test should confirm behavior is unchanged. With fixed settings and presets, and ideally a controlled random source because chances and zones are randomized, the waves injected for a location should have the same count, BossName tally and Time ordering as before. The per-location log file should keep its `spawnWaves` structure. A targeted test of `ForceStopSpawnWaves` should also confirm that waves past the cutoff are still removed from the list.